The day and night environment switches call the effect handle's parent setter with no argument. That call no longer compiles, because the setter now needs the new parent passed in explicitly. Both environments should still end up detached at the scene root, with the same look as before.

SetToDayEnvironment and SetToNightEnvironment both release the current weather handle and create a new one through EffectManager at the origin with identity rotation and unit scale. They then call SetParent() with no argument. The handle's SetParent probably now requires a parent transform, with no default. That would leave these parameterless calls broken. Here the intent is to keep the environment effect unparented, so passing null states that directly and matches what the old no-argument form probably did. I could add a dedicated "detach" overload instead, but a single explicit signature is clearer, and other call sites will probably move the same way.

It still needs a check that SetParent handles null by reparenting to the scene root rather than throwing. Other callers of the old overload elsewhere in the project need the same update. A test should switch to day and then to night and confirm each environment object sits at the root with the world transform it was created with.